The treasure carbon report row no longer builds because the small head item's `SetData` now expects a second argument, and this call site still passes only the view object. The report should compile again and show the snatched treasure piece's icon exactly as before.

For a snatch-treasure log entry, the row builds a `ResourceRewardInfo` from `mSnatchTreasure.mTemplateId` with `RT_TREASURE_PIECES`. It turns that into a view object via `GameSmallHeadItemVOUtil.CreatSmallHeadItemVO` and hands it to `mGameSmallHeadItem.SetData`. Then it colours `goodsNameLabel` from the treasure template looked up by `mParam1`. The break is only the arity of `SetData`. It probably gained a second parameter, and calls that pass just one value no longer resolve.

I could restore a one-argument overload or give the new parameter a default on the head item. But another call site in the same sweep passes an extra argument explicitly, so I'll follow that pattern here. I'll pass `null`, because this row has nothing extra to attach to the head item. I still need to check what the head item does with a null second argument, so that it stays a no-op rather than something that needs a value. Nothing else in this method changes. A check should confirm two things: the row compiles, and for a snatch log the head item still shows the treasure piece, with the name colour still coming from the template's `mStar` and `mQua`.